Several types that Lua scripts use (RedPointBehaviour, UniGifImage, UniGifImageAspectController, DOTweenExtension, DebugLogger, DragGroup and its DragGroupBeganEvent and DragGroupEndEvent) are now part of the build, but the xLua initer does not register their generated wraps. When Lua first reaches them, they fall back to reflection, which is slower and behaves less predictably than the generated wrap. These types should load through their generated wraps like RecyclePool does. The doc comment listing types that still wait for registration should stop listing them.

Right now XLua_Gen_Initer_Register__.Init registers only RecyclePool with translator.DelayWrapLoader. The summary comment says that any type without a line there is reached by reflection. It also lists the wraps that should be added once their types are in the build: DOTweenExtension, DebugLogger and DragGroup with its two event types, which live in Gen_XLua.cs, and RedPointBehaviour, UniGifImage and UniGifImageAspectController, which have their own *Wrap.cs files. These types are in the build now, so they should be registered.

I'll add one DelayWrapLoader call per type, in the same form as the RecyclePool line. The nested event types need their full typeof names, DragGroup.DragGroupBeganEvent and DragGroup.DragGroupEndEvent, paired with DragGroupDragGroupBeganEventWrap and DragGroupDragGroupEndEventWrap. That naming for nested wraps is probably the generator's convention, but I still need to confirm the classes in Gen_XLua.cs really have those names and expose a __Register with the right signature. I also need to confirm UniGifImage and the other types sit in the global namespace, or the typeof lookups won't resolve. Registering all of them here is better than leaving them on reflection: a delayed loader keeps the cost lazy and still gives the generated member bindings. I'll update the comment to remove the now-registered entries so it lists only what is still pending: ED.RC4 and the other XLuaGenToCSharp.cs types, plus the remaining own-file wraps.

Something to check: if any of these types is ever taken out of the build again, this file will fail to compile, which is why the comment asks for one line per type that is present. A test should start a LuaEnv, touch CS.DragGroup, CS.DragGroup.DragGroupBeganEvent, CS.UniGifImage and the others, and check that the wrap's __Register ran rather than the reflection fallback. For example, it can look for a member that only the generated wrap defines.